The scene runner hard-codes its frame length as 0.1 seconds in several places, and the "wait" command turns seconds into a frame count by multiplying by 10. These values have to stay in step by hand. I want a single frame length that every use follows, so a later change to the timestep cannot make waits run for the wrong time.

Right now Load steps the engine once with Engine.Frame(0.1f) so the first frame runs before any input. The "wait" handler rounds Number(words[1]) * 10 to get a frame count and then calls Engine.Frame(0.1f) that many times. The 10 is only correct because it is the inverse of 0.1. If someone changes the step in one place and not the other, a "wait 1" would no longer simulate one second. I'm adding a private constant on Scene for the frame length. Both Engine.Frame calls will pass it, and the wait loop will divide by it instead of multiplying by 10.

I'm not adding a configurable setting, because nothing needs a variable timestep yet. With 0.1f, float division can land just off a whole number, so Math.Round does not always give the same counts as before. Waits shorter than half a frame still round down to zero frames. A test should check that "wait 1" advances ten frames and that "wait 0.04" advances none.